When a Google Sheet or Excel workbook is imported from the Import page, the filed statement gets no period or statement date, because such a table has no text to read them from. The statement should cover its first to its last row and be dated by the last row, so table imports line up with other statements.

Today BeginPreview hands the incoming text straight to StatementParser.Parse. For a workbook or a Google Sheet that text is empty, so the parser finds no period and no account. The cells are flattened into RawText only after parsing, and only so that a later re-read has something to work from. I'll move the flattening ahead of the parse, so the cells can supply a period or an account. A re-read keeps its own statement through _rereading, so this should not touch re-reads.

Many sheets name no period anywhere in their cells. For those, once StatementReader or TradeReader has returned its rows, I'll take the earliest posted date as the start and the latest as both the end and the statement date. For trades I'll count trade times and cash rows together. I'll leave the dates alone when the text already set either end of the period, or when there are no rows. The test imports the shared sheet link through ImportViewModel, confirms it, and checks that the single filed statement runs from March 1 to March 5 2024 and is dated March 5.